The TradeType enum has several differently named members that all stand for the same inner-futures, spot, futures or KR/HK stock login. Callers disagree on which name to pass, making login validation hard to follow. Every caller should use one canonical name per trade kind.

In this file, the order-check path branches on GlobalValues.InnerTradeFlag. It calls GlobalFunctions.TradeLoginValidate with TradingFuturesCN when the flag is set and with TradingFuturesCNInner otherwise. The hotkey path always validates TradingFuturesCNInner and skips checkData. Other forms pass still more names for what is probably the same inner-futures login, such as FuturesCNInnerType, InnerFutureType and FuturesInnerTerm. The enum is being reduced to FuturesInner, Futures, Spot and StockHK/StockKR/StockAM, so every reference has to move to those names.

Here, all three calls become TradeType.FuturesInner. The two InnerTradeFlag branches then do the same check. I keep the if/else in place rather than merging it, so this step stays a pure rename. ClearHistoryLogin and the default-number radio group elsewhere switch to the same names, and the remaining files still need a look. A test should pin down that, with InnerTradeFlag both true and false, the check path and the hotkey path both validate the FuturesInner login, and that they return false or return early when that login is missing.